The warrior practice page (UI025) doesn't work. Using the trainers' refresh item from the bag opens the page, but the client ignores the server's answers. The trainer slots stay empty, a refresh gives no feedback, and after paying for a training the warrior's trained values never change on the client. The client should handle the trainer list, the refresh result and the training result. An open practice page should show the trainers and report what a training changed, and the warrior data should stay current even when the page is closed.

Today the registry wires handlers for the role messages of group 4: skill up, promote (26), inherit skill (21), learn talent (36), talents (60) and others. Nothing is registered for 4-30, 4-31 or 3-31, which is what the server sends for the practice page. Those packets arrive and nothing reads them. UI025 therefore never gets its trainers, and a training changes money on the server while the client's copy of the warrior's TransProp stays stale.

I'll follow the pattern of the skill-up handler. It fetches the UI through UGUIManager.GetUIComponent, checks IsUIVisible and only then calls into the page. Three handlers now need the same lookup for EUINum.PracticeUI, so I'll add a small helper that returns the page or null rather than repeating the pair of calls. 4-31 carries three words, the trainer ids with 0 meaning none, and goes to the page's SetWarrior. 4-30 carries one result byte: 1 means new trainers, 2 means no free refresh or item left. That goes to Rcv_4_30. I still need to check that UI025 has these members with matching signatures, or add them.

3-31 is different because it changes player state, so it must not depend on the page being open. It carries a count byte, then for each entry an index and five words: STR, INT, LED, POL, SEP. For each entry I read the warrior, keep the old TransProp, overwrite the five values and store the warrior back with player.SetWarrior(idx, man, true). I'm not sure what the third argument does and need to confirm it refreshes dependents as intended. The old copy is only meaningful if sProperty is a value type. The test compares against default(sProperty), which suggests it is, but I'll verify. If the page is visible, CheckProp(old, new) lets it tell the player what moved.

The buffer has to be consumed fully in every handler whatever the UI state. That is why each packet's or entry's reads happen before its visibility check, and the loop reads every entry even when no page listens. A count of 0 simply does nothing. An index naming no warrior is up to GetWarrior. I won't guard it here and will leave that behaviour as it is elsewhere.

The test should go through the real path. Give a warrior and one refresh item, then open UI025 from the bag's use button. The skill-pellet test already walks the bag the same way, so I'll pull that walk into a shared UseFromBag helper. Then wait until the first trainer name shows, pick B01, press train, and assert that money drops to 900 and the warrior's TransProp is no longer default. That covers 4-31 reaching the page and 3-31 updating player data.